The pin and step-table naming has moved to letter-style pins (A through F) and to OKY1/OKY2 for the two step tables. This rules file still refers to the old PIN_00…PIN_05, TONE1 and VOICE names, so it no longer lines up with the rest of the rules code. It needs to use the current names while keeping the exact same hardware layout and defaults. Every key, motor-recover pin, voice-select key and sentence-table default must still land on the same physical pin and table as before. A silent shift in layout would change how generated projects behave.

This rule class holds the default configuration for one chip. It is a block of PinType constants for the alarm snooze, mode switch, toggle on/off, internal feedback, motor recover and voice select keys. An initialize routine then sets up the sentence tables, the trigger pin, the voice output pin, the four matrix pins, and the POP and Jump sentences. All of it is written against PinType.PIN_00 through PIN_05 and StepTableType.TONE1 and VOICE. The neighbouring rule files are moving to the new spellings: IO1/IO3 become A/C, Pin0/Pin1 become P0/P1, VOL/SPA become P2. So this file is probably now using enum members that no longer exist under those names.

The mapping I'm applying is purely positional. PIN_00 becomes A, PIN_01 becomes B, PIN_02 becomes C, PIN_03 becomes D, PIN_04 becomes E and PIN_05 becomes F. TONE1 becomes OKY1 and VOICE becomes OKY2. Nothing about behaviour should move. PIN_00 is still the lone trigger input, so A keeps its editable input options and its page-one range enabled. F is still the voice output, set to PIN_OUTPUT, with both ranges on the second table and its matrix ranges on the first. B, C, D and E remain the matrix loop. Only OKY1 on page one stays enabled.

I could change some constants to point at pins symbolically, or fold the repeated range resets into a helper. I'm not doing either. The point is a rename with no behavioural drift, and restructuring would make it harder to confirm that each value still lands where it did. The same goes for the OKY2 range on F: it must stay the second table, not be unified with the matrix ranges.

A few things are left alone on purpose and need care. The matrix-range loops on A and F still skip PinType.PIN_45, and I'm leaving that comparison untouched. I still need to check that the PinType enum keeps a member by that name; if it was renamed too, those two loops on each pin have to follow. The local names pin00 and pin05 stay. So do the comments that talk about PIN_00, PIN_05, TONE1 and VOICE, including the doc comment about motor-recover pins overlapping PIN_01, PIN_02, PIN_04 and PIN_05. They are now slightly out of step with the code, but they still describe the right pins under the old numbering. Rewording them can be a separate pass.

The overlap the doc comment warns about is the main correctness hazard. The motor-recover outputs go to B and C and the inputs to F and E. The voice-select play keys are C and B. Internal feedback uses A/F as keys and C/E as triggers. Toggle on/off uses A and F. If any one of these were mapped off by one letter, the overlap checks in the other rules would stop matching, for example the sibling rule that tests mode-switch and voice-select keys against A, C, F and B. So I'm checking each constant against its old index rather than pattern-replacing blindly.

The other rule files in the same namespace change alongside this one, and any further users of the old member names elsewhere in the project will need the same treatment. A useful test runs this initializer on a project that has all six pins. It should assert that the enabled flags and sentence types come out as before: OKY1 enabled on page one only, F's ranges on OKY2, and every matrix range on OKY1 and disabled. It should also assert each key constant equals the letter matching its former index, so a later reshuffle of the enum is caught.